PathSectionKeywordChecker keeps its own copy of the Body mask ROM and also pushes it into the declaration checker it owns, so the same value is stored twice. The two copies can drift apart, so there should be a single source of truth for Body.

Right now PathSectionKeywordChecker has a private body field. The Body setter writes both that field and declarationChecker.Body, and the getter reads only the field. So the checker's own view and the declaration checker's view of the same IMaskRom stay equal only if nothing ever sets declarationChecker.Body directly. The extra field adds nothing, because declarationChecker is created at construction and is never null here. The cleaner fix is to drop the field and have Body read from and write to declarationChecker.Body. I keep the property rather than exposing the inner checker, so callers are unaffected.

MarkStateSectionKeywordChecker uses the same pattern and gets the same treatment. One edge case is a Body that has never been set: the getter now returns whatever DeclarationNameTokenChecker.Body holds by default, which is probably null, just as the old field was. A test should set Body and then check that both the checker's Body and declarationChecker.Body return that same instance.